Under Mono, the name-changes screen hangs when it loads its data from the web service. A second service call made from the UI thread never returns, so the form freezes. The screen needs to load reliably. When the service fails, the status line should show the real cause, not a wrapper message.

Right now the form creates a WS.ServiceSoapClient and calls client.GetNameChanges(rec) directly on the UI thread. It then clones the first table and copies rows into units. Under Mono the generated synchronous call appears to post its completion back to the UI thread's synchronization context. The UI thread is itself blocked waiting on that completion, so the call waits forever. The vehicle-groups form has the same pattern and needs the same fix. Moving the call onto a thread-pool thread with Task.Run and taking .Result avoids the deadlock, because the worker has no UI context to post back to.

Using .Result means failures arrive as an AggregateException. So the catch block should report ex.GetBaseException().Message, which gives the service error rather than the "One or more errors occurred" wrapper. btnRestore is still disabled on failure. A test should check that the load returns under Mono and that an unreachable service puts its real message in lblStatus.